In the SolidWorks project settings, and in several other project view models, changing a value from code leaves the bound WPF controls out of date. Examples are the language, install directory, startup folder, licence borrow durations and the yes/no options. This happens when a value is loaded, reset or filled in by another property. The UI keeps showing the old value until the view is rebuilt. Every editable setting on these view models should notify its bindings when it changes, so the screen always matches the underlying value.

Each of these settings on the SolidWorks view model has a backing field and an expression-bodied setter. CopySldReg, Data, DefaultLicBorrowDuration, DelConfigCurrentUser, EnableStopBatches, FilterLang, GetUsedBy, InstallDir, Lang, MaxLicBorrowDuration, ShowLics, StartupFolder, SyncBeforeProjectStart, TimeoutFlexNetServer, UserConfigDir and UserConfigSldreg all work this way. The setter only assigns the field. A two-way binding still writes the user's input through. Nothing tells the view when the value changes from code, so any programmatic assignment is invisible to bound controls.

The cause is simply that no property-changed notification fires. The base class already offers an OnPropertyChanged that infers the caller name, since the sibling view models use it. So the fix is to have each setter assign the field and then call OnPropertyChanged() with no argument, and the compiler supplies the property name. I keep the explicit backing fields rather than switching to auto-properties, because other code in the class probably reads the fields directly.

The Creo view model uses a SetProperty(ref field, value) helper. I could use that here too, but it normally skips notification when the value is unchanged. In the Creo model I am replacing SetProperty with a plain assignment plus OnPropertyChanged(), so the pattern stays the same across all view models. One side effect is that setting an identical value now raises a notification. I accept that: it is harmless for bindings, and it matters for reset paths where the field may already hold the value but the UI has drifted. The catch is any handler that reacts to PropertyChanged by writing back to the same property, because that could loop. I still need to check that nothing subscribed to these view models does that. Properties that are plain auto-properties stay as they are for now.

The same gap exists in the sibling view models, so they change together. On the Inventor model these include FilterLang, Lang, Pdm, SortPos, SyncBeforeProjectStart, UseExternStart, UseGroups, UseReadOnlyMode and Version. The modelling project model needs it for WorkDir, UseProjectGroups, UseTsPro and the Wmdt/Wgm paths. The network-drive model needs it for Connect, Lw, Reconnect and UserServer. The generic project model needs it for SortPos and UseGroups, plus a "Comment" notification after UpdateProjectInRegistry so the comment display refreshes. On the Creo model I also initialise _creoVersions to an empty list, so a binding that reads it before it is filled does not hit null.

One point needs care. Some classes mark members with an attribute that ignores automatic change notification. If an automatic notification mechanism is still active, explicit calls could double up on some properties. That would be redundant rather than wrong, but I should confirm which properties it covers.

A test should build each view model and subscribe to PropertyChanged. For every property touched, it should assert that setting it raises exactly one event carrying that property's name. For the Creo model it should also check that the event fires when the value is unchanged. It should check that the Comment event fires after the registry update, and that the Creo versions list is non-null right after construction.